The barcode reader wrapper chooses between the CE native reader library and the Windows Mobile one by checking the platform ID, but the platform categories it checks (Pocket PC, Smartphone, emulators, "mobile device", and in one place Pocket PC 2003 and AxtarzCE) do not match the devices we now ship. Those are Windows CE 5, 6 and 7 units and Windows Mobile 6.1 and 6.5 units. The wrapper should send each of them to the correct native library for init, de-init, version query, factory reset and active-reader selection. Every symbology setting should be routed the same way, so one code base drives both device families.

Today every reader operation in this class branches on `id`, which `Platform.GetID()` fills in the constructor path. If `id` is `Pocket_PC`, `Smartphone` or `PocketPC_Emulator`, the call goes to `CEReader`. If it is `MobileDevice` or `MobileDevice_Emulator`, it goes to `MobileReader`. The same two-way test appears in init, `DeInitReader`, the DLL version query, `FactoryReset`, and both the getter and setter of the active barcode reader. The symbology classes copy the same test for every engine case, such as Code128, Industrial 2 of 5 and postal codes. One of them even uses a different vocabulary: `PocketPC`, `SmartPhone`, `AxtarzCE`, `PocketPC2003` and `SmartPhone2003`.

The need comes from how the platform is now classified. The IDs that matter are OS versions, not form factors. A CE 5, 6 or 7 device should use `CEReader`. A WM 6.1 or 6.5 device should use `MobileReader`. `Platform.PlatformID` is being reworked around `PID_CE_5`, `PID_CE_6`, `PID_CE_7`, `PID_WM_6_1` and `PID_WM_6_5`, and the old members go away. Any comparison against an old name would then stop compiling, or would never match a real device and silently route to neither library. I need every call site to use the new values, and use them the same way.

The repeated condition suggests another option: a helper such as an "is CE family" / "is WM family" check, used everywhere. I am not doing that here. I am keeping this a one-to-one substitution, with the CE triple replacing the old CE triple and the WM pair replacing the old WM pair. Each site stays easy to check against its neighbours, and the routing logic itself does not change. Because the old enum members disappear, the compiler catches any site I miss, which matters given how many symbology files carry this test. Pulling the test into a helper can come later as a separate step.

On edge cases, the structure of each branch stays the same. A platform outside both families still reaches neither `CEReader` nor `MobileReader`. In the symbology setters this means `retval` stays 0 and the result reads as success even though nothing was done, as the comments there already say. Moving from five old IDs to five new ones shifts which devices fall into that gap. Anything `GetID` cannot place as CE 5/6/7 or WM 6.1/6.5 now lands there. That outcome is questionable, and it needs its own look rather than being hidden by this change. The emulator IDs no longer exist as separate cases, so emulator runs depend on what `GetID` reports for them. That probably needs checking too.

Beyond this file, every symbology class that branches on platform has to be updated the same way, including the one using the older `PocketPC2003`-style names. So does `Platform.GetID()` and the enum itself, so that it actually returns the new values. I should grep the whole project for any remaining reference to the retired members after the enum change, including code that logs or displays the platform ID.

A test should pin down the mapping itself. With `id` forced to each of `PID_CE_5`, `PID_CE_6` and `PID_CE_7`, init, de-init, version, reset and the active-reader property should reach `CEReader`. With `PID_WM_6_1` and `PID_WM_6_5`, they should reach `MobileReader`. A representative symbology setter should also be checked for both families. Another test should cover an ID outside both families, so that the current no-call behaviour is at least visible and documented.